Some of the scrolling-layer and editor arithmetic is hard to read because it is full of casts that do nothing. Examples are `(float)` in front of a dimension that is then multiplied by a float scale, `(float)` around an expression that is already float, and `(float)0.00001f`. This noise hides what the timing and positioning formulas mean, and it suggests conversions matter where they do not. I want these expressions written without the redundant conversions. Every computed value must stay exactly the same: scroll periods, layer positions, tile spacing, editor wheel adjustments and the kill timing.

The layer code works out several related quantities from `AnimationFlyWeight.Dimensions.Y`, `Scale`, `Spacing` and `Speed`. These are the time to scroll one scaled height, `timeOfRepeatedPass`, the modulo period used to set `Location.Y`, and the step used when tiling draws in the `for` loop and in the `offset` loop. In each place the height is first cast with `(float)` and then multiplied by `Scale`. Since `Scale` is passed to `DrawRotated` as the scale argument, it is probably a float. If so, C# promotes the height to float before the multiplication whatever its declared type, and the explicit cast adds nothing except extra parentheses.

The reason for the cleanup is readability. The same scaled step, height times `Scale` plus `Spacing`, appears in several places, and one instance in the loop header is wrapped in three layers of parentheses. Without the cast, the expressions are plain enough to see that the loop start, the loop bound and the increment all use the same step. I am leaving the formulas alone otherwise. I will not pull the step into a helper property here, because the goal is to remove noise without restructuring.

I need to be careful about precedence, because a cast binds tighter than `*`. In the old code the cast applies only to `Dimensions.Y`. With it gone, the first operation is still height times `Scale`, which is float if `Scale` is float. Adding `Spacing` to it, or adding it to `720` in the loop bound, is therefore float arithmetic too. The one case that would change results is an integer height combined with an integer `Scale`, and I should confirm the declared types of `Dimensions` and `Scale` before relying on this. The worked examples in the comments must still hold: height 360, scale 1 and speed 100 give 3600 ms. Repeat 2 gives 18000 ms. A step of 400 yields Y = 100 at 5000 ms.

The same cleanup goes into the editor's scroll-wheel handling and into `Kill`. In `Kill`, `(float)0.00001f` is simply a float literal. For the wheel handlers, dividing by `120f` already produces a float, so the outer `(float)` is redundant. The `(int)` casts on the wheel delta for `LoopNode` and on its quotient by `120` for `selectedColor` are redundant only if `ScrollWheelValue` is an int, which I should check. If it is, integer division and its truncation toward zero for partial notches stay exactly as they are for `LoopNode` and `selectedColor`.

A test should pin down the numbers from the existing comments: the 3600 ms scroll time, the 18000 ms total time for Repeat 2, and Y = 100 at 5000 ms with a 400 step. On the editor side, one notch with Space held should still add 0.1 to `Speed`, and a one-notch delta should still move `LoopNode` and `selectedColor` by exactly one.